The homework-tracking data layer lets a student's answer to an assigned homework be saved, but there is no way to remove it. A student who handed in the wrong file or answer cannot withdraw it, so the submission stays recorded against the student's homework. We need a way to delete a student's answer for a given student-homework record, so that the UI can offer an undo or a resubmit.

The table adapter for student homework (OgrenciOdevleri) has Find, SetGordu and OgrenciCevapSave. Each wraps a stored procedure named by a private constant. The save path builds a command with GetStoredProcCommand, adds OgrenciOdevID, OgrenciOnay, OgrenciTeslimTarihi and OgrDosyaID, and returns Run(cmd). Nothing undoes that. I'll follow the same pattern: a new procedure-name constant next to the others, and a method that takes only the nullable OgrenciOdevID and returns Run's int, presumably the affected row count. Reusing the save with null values could pass for a clear, but it would blur intent and depend on how the save procedure handles nulls. A dedicated delete keeps the operation explicit.

The stored procedure PRC_GNL_OgrenciOdevleri_OgrenciCevapDelete has to exist in the database. It probably should clear the answer fields, or the linked file row, rather than delete the homework assignment itself. I still need to check what it does with OgrDosyaID and whether the file record should go too. A test should confirm that after delete a Find returns the record with its answer cleared, and that a null or unknown ID affects no rows.